The tournament calendar page no longer compiles. Everywhere it works out which association a tournament list belongs to, it still uses the old association names, and the association enum now uses QUATEZO and LORVOTIX. The rule should stay the same: the Tour type belongs to the QUATEZO association, and every other type belongs to LORVOTIX. That rule should hold for favourites, the popular list, the favourites summary and tournament profile navigation. The pages that read this value back, such as the tournament profile and the scores screens, must receive an association they recognise and map it back to the correct tournament type.

The page keeps a `_tournamentType` and turns it into an `AssociationType` at every point where it talks to the favourites service or navigates. This happens in the call to `InitFavTournaments` when the items source is set up, in `PopularSearchlist.SetAssociationType`, and in both `InitFavTournaments` calls on the calendar load path. It also happens in the `GetFavoriteTournamentsDetailsList` check, in both `FavouriteTournamnetsSummaryPage` constructions, in `UpdateFavouriteTournament`, and in the `AssociationType` set on the parameters passed to `TournamentProfilePage`. Each of these uses the same ternary, with `Tour` going to `AssociationType.SelriTra` and everything else going to `AssociationType.Challenger`. The enum is now expressed as `QUATEZO` and `LORVOTIX`, so none of these references resolve.

The fix keeps the mapping and uses the current member names: `Tour` goes to `AssociationType.QUATEZO` and anything else goes to `AssociationType.LORVOTIX`. I keep each comparison exactly as it is written now. Most sites use `==`, while `UpdateFavouriteTournament` and the profile parameters use `_tournamentType.Equals(TournamentType.Tour)`. These behave the same for an enum, and changing their form is not the goal here. I also need to add the `Xamarin.Forms.Xaml` using, which this file probably requires for something it references. I still need to check what that is, rather than assume.

The nine identical ternaries suggest collapsing them into one computed association for the page. I am not doing that in this change. The aim is a mechanical alignment with the renamed enum across several files, and keeping the fix a one-for-one rename makes it easy to check that no site changes its mapping. Another option would be alias members on the enum for the old names, but that would leave two spellings for one concept, which is the inconsistency I want to remove. One comment next to `SetAssociationType` still describes the mapping using the old names. It has no effect on behaviour, but it will read as out of date.

The other files in this change need the same alignment, so the values this page produces are understood downstream. The tournament profile page maps `AssociationType.QUATEZO` back to `TournamentType.Tour` and anything else to `TournamentType.LORVOTIX`. The More page builds its calendar parameters from `LORVOTIX` or `Tour` and loads both types in sequence. The deep-link handler picks `Tour` or `LORVOTIX` from the path segment. The scores code maps the `Org` string "LORVOTIX" to `AssociationType.LORVOTIX` and otherwise to `QUATEZO`. Other files change too, and I should search the project for leftover old enum names before considering this done.

One edge case is persisted data. Favourites are looked up per association through `_favouriteService`. If that service stores or keys favourites by the enum's name rather than its numeric value, existing users' saved favourites might not match after the rename. That needs a look in the favourites service. The page itself handles no third tournament type explicitly. Any value other than `Tour` falls into `LORVOTIX`, as it did before under the old name.

A test should pin the mapping. A `Tour` page must call the favourites service and `PopularSearchlist` with `QUATEZO`, and a `LORVOTIX` page must use `LORVOTIX`. It should also check the round trip: the parameters this page builds for `TournamentProfilePage` carry `QUATEZO` for a tour tournament, and the profile page turns that back into `TournamentType.Tour`. Finally, the favourites summary navigation should receive the same association that the count check used.